The test suite has two near-identical private helpers for faking network reachability during connection checks. LosingTests has its own online-only fake server, and MenuTests has a variant that can also simulate being offline. They duplicate the same loopback HTTP responder and proxy swap, so a fix to one can easily miss the other. I want one shared helper that all test classes use, so the online/offline setup is defined and maintained in a single place.

Right now LosingTests nests a sealed Online class. It starts a TcpListener on loopback at port 0 and accepts connections asynchronously. For each client it reads until the header terminator and replies with a fixed 200 "ok" response. It also sets WebRequest.DefaultWebProxy to that port and restores the saved proxy on Dispose. MenuTests nests Net, which does the same when constructed with true. When constructed with false it starts no listener and points the proxy at port 1, and its Dispose only stops a listener if one exists. The Answer method and the reply text are the same in both. Online is just the online case of Net.

So I'll move Net, unchanged in behaviour, out of MenuTests and into the file that already holds the static Play helper. There it becomes a public top-level class, and that file gains the System.Net, System.Net.Sockets and System.Text usings. Then I'll delete Online from LosingTests. SigningInAndPostingFromTheEndScreenUnlocksNightOfHell will use new Net(true) instead. I'll keep Net's name and constructor rather than Online's, because Net covers both cases and MenuTests already calls it that way. Its call sites then need no edits.

After the move, LosingTests and MenuTests may be left with usings they no longer need; they should still compile either way. Both tests swap a process-wide default proxy. The existing tests already do this, so whether they can run in parallel is a concern to check, not something the move introduces. The existing online and offline tests staying green is the check that the shared helper behaves as both old copies did.